When a tiling preset is copied from another preset or configuration that lacks its full group or some half or quarter slots, the missing groups are filled with empty placeholders. These placeholders have an id and no source but no geometry: they sit at the origin with default size. Anything that later assigns a source to such a slot, or compares or lays out groups, sees overlapping, wrongly sized regions. Missing groups should come back with sensible layout defaults: the full group covering the whole grid, halves in their own quadrants, and quarters at positions matching their slot.

In this preset class, missing groups are rebuilt in two parallel copy paths. Each path does the same three things. If other.Full is null, it creates a TileGroupConfig keyed by TiledOutputConfig.FullGroupId(Id) with SourceId set to TileGroupConfig.NoSourceId. It pads Halves to four slots and fills any slot that other lacks or holds as null with a placeholder built from HalfGroupId(Id, i). It does the same for Quarters with QuarterGroupId. Only Id and SourceId are set. WidthInTiles, HeightInTiles, X and Y keep whatever TileGroupConfig defaults to, so every rebuilt half lands on the same spot, and so does every rebuilt quarter.

That is harmless while a placeholder stays sourceless, but it breaks once one is activated. The layout no longer describes distinct regions, and a rebuilt preset can differ from one that was built fresh. The fix I want is to give placeholders real geometry where they are created, instead of repairing it later where groups are consumed. Consumers currently trust the stored X, Y and size, and that fits how I read the code. A later repair step would also have to know which groups are placeholders, and nothing records that.

The geometry follows from the index. The full group becomes 4 by 4 tiles. Half i becomes 2 by 2 at X = (i % 2) * 2 and Y = (i / 2) * 2, so the four halves tile the 4 by 4 grid in reading order. Quarters keep their default size and take X and Y from i; I use X = i % 2 and Y = (i / 4) % 2 so they match the fallback in the configuration class. I should check that mapping against how quarter indices are laid out elsewhere before relying on it. Existing groups that are cloned from other are untouched; only the null or missing branches change. The "Halves.Length < 4" padding still runs first, so the loop only ever writes into slots that exist.

The configuration class has the same three fallbacks, and they need the same values or presets and configurations will disagree about an empty slot. I am also changing its hash so that it folds in each half and quarter element, with null elements counted as zero. Before, it hashed the arrays through EqualityComparer, which probably compared references only, so geometry changes would have been invisible to it. When a quarter that was not active is activated, the result should also carry a size change, so callers re-lay out the grid. The hash change still needs a check against Equals, to confirm the two agree.

A test should build a preset from a source with a null Full, a short Halves array and null entries in Quarters. It should assert that the full group is 4 by 4, that each rebuilt half has the expected X, Y and 2 by 2 size, and that quarters carry the indexed positions. It should run through both copy paths, and it should check that groups that were present are cloned unchanged.